In the rotatable-connection rule setup, the block length and side block spacing parameters are each built in their own try block, and both use the same throwaway local name, `param1`. Reading or reviewing this code makes it hard to tell which parameter is which. It should be easy to see at a glance which rule parameter each block creates and configures, and nothing the user sees or how it behaves should change.

Each of the two try blocks creates a length rule parameter with RuleParameterExtended.CreateLength. One uses the "ruleBlockLength" key and _rotatableConnection.BlockLength. The other uses "ruleSideBlockSpacing" and BlockMaxSpacing. Each block then sets IsVisible, from jti.IsBlockingLength in the first and jti.IsBlocking in the second, attaches the ValidateDoubleValuePossitive callback and adds the result to RuleParameters. Because both locals are called param1, it is easy to mix up which visibility flag belongs to which parameter, and adding a third parameter by copy and paste would make that worse. I am renaming the locals to blockLengthParameter and blockSpacingParameter so each name says what it holds.

I am keeping each try/catch block as it is and not moving the pattern into a shared helper. The empty catch blocks mean a failure in one parameter does not stop the next one, and a helper would need care to keep that. That refactor is a separate decision. The names are scoped to their try blocks, so there is no collision, and no code outside these blocks refers to them. Behaviour stays exactly the same: the keys, captions, values, flags and the order in which parameters are added are all unchanged. Any existing test that checks the order and visibility of RuleParameters should still pass without edits.